In the effectivity selector, when I choose an aircraft (F-TEST) and then press Cancel, the choice does not fully go away. The effectivity header still carries the aircraft, and reopening the selector does not reliably show what was there before. Cancel should put everything back as it was: the header without the new aircraft, and on reopening the original "ON A/C ALL" row with F-TEST shown unselected.

In ProcessManager, the not-validated branch restores RecordsetEffectivities from m_MemoEffectRecordset and refreshes its display. I can't see it touch MRO_CONTEXT.CurrentEffectivities, and that dictionary is probably what drives the header and the rows on reopening. So the aircraft picked through EFFECTIVITY_SELECT probably survives the cancel there. The m_MemoSelectedEffect memo appears to hold the selection from before, so the fix is to rebuild CurrentEffectivities from it in that branch. I make it a new Dictionary copy, not the memo itself, because later selections would otherwise write into the memo and break the next cancel. Clearing the dictionary is wrong too: the previous effectivities, such as ON A/C ALL, have to stay. The branch that later runs only when the selector was not opened from OTHER_SELECT keeps working as it does now.

The test runs the full path. It selects the DB, validates the effectivity and opens the selector from DOCUMENTS. It selects aircraft 10001 and asserts that "*ACN F-TEST*" appears. It cancels and asserts that this text is gone from the cancel reply. Then it reopens the selector and checks that the row "*1***ON A/C ALL*" is back and that F-TEST shows with the unselected colour triple, which rules out state left over from the cancelled choice.